When an employee is loaded, the pay period the screen opens on is picked from the employee's last pay status, and for some statuses it is the wrong one. An employee whose last pay was opened but not finished is not taken back to that current period. For a deceased employee with such a pay, the check for a pay period being processed after leaving does not run. An employee whose last pay is closed should move on to the next period. Payroll users need the right period chosen, or they may process the wrong period or skip the post-leaving check.

The period-selection logic in frmMain branches on gobjGlobalData.CurrentEmployee.LastPayStatus in three places. First, for a leaver or deceased employee outside a bulk process, it looks for pay processed after leaving. Second, a Select Case works out the last period of the year per frequency (53, 54 or 56 for the week-based ones) and then chooses between PopulateEmployeesPayPeriod with qgPayPeriodCurrent or qgPayPeriodnext. Third, a short tail of the Select sends OpenedandBackProcessed to the first period and one more status to the next period. Today the status tested in the first two places, as the "still open, reuse this period" case, is qgPayStatusSavedAndEmpChanged. The tail's next-period case is qgPayStatusSuperseded.

That is where things go wrong. The state that means "this period is in progress and should be reopened" is qgPayStatusOpened. Keying on SavedAndEmpChanged means an employee with a genuinely opened pay falls through the status list. Nothing loads the current period for them. A deceased employee with an opened pay never reaches TorteTecSelectPayForEmployee, so the post-leaving check is silently skipped. Likewise, the status that should advance the employee to the next period in the tail is Closed, not Superseded.

The fix is a straight substitution of the enum member in each branch, not a new status or a reshaped Select. The surrounding structure already encodes the right behaviour: the status list sets intLastPayDate, and the inner If picks current versus next. Only the member being compared is wrong. I replace SavedAndEmpChanged with Opened in the deceased check, in the Case list and in the inner If, keeping the three consistent. I also switch the tail case from Superseded to Closed. I am deliberately not adding Opened alongside SavedAndEmpChanged. That would keep the wrong state routing to the current period. SavedAndEmpChanged and Superseded will no longer match any of these branches, so I should confirm what an employee in those states ends up loading.

Edge cases need care. Closed already appears in the earlier Case list next to BonusArrearWage, FinalBasicWage, None and OpenandPaid. It is not in the inner If's reopen list, so it probably already resolves to the next period there. I need to check which branch actually handles Closed once the tail also names it, and make sure both routes agree on the next period. The comment above the inner If mentions FinalPayProcessed moving on, but that status is not among the listed ones. It is worth a look so the comment matches what runs. The year-end values per frequency stay as they are.

Tests should pin down the period chosen for each status. An Opened last pay loads the current period, and a Closed one loads the next. OpenedandBackProcessed still loads the first period. A deceased employee with an Opened last pay calls TorteTecSelectPayForEmployee, while one with SavedAndEmpChanged does not. Bulk processing still bypasses the leaver branch. I would run these across weekly and monthly frequencies so the year-end handling is exercised too.